When a printf-style format is converted, arguments printed with %c are detected by a separate quick scan that runs before the specifier itself is rewritten. That scan only skips a fixed set of characters, so it can pick a different type letter than the real conversion reads, and %c arguments can be missed or wrongly flagged. Character detection should always agree with the type letter the specifier conversion actually reads.

Right now the loop that walks the format string finds a '%' and, before calling ConvertFormatSpecifier, does its own pass. It starts at percentIndex + 1 and skips any of "-0123456789.lhL". If the next character is 'c', it adds argumentIndex to charArguments. Then ConvertFormatSpecifier parses the same specifier again with its own width, precision and flag handling. These are two parsers for one thing. If a specifier contains anything outside that fixed set that ConvertFormatSpecifier accepts, or the other way round, the two can land on different characters. charArguments then disagrees with the item that was built.

I want a single source of truth. ConvertFormatSpecifier already knows exactly which index holds the type letter, so I will make it return that char, and the caller will test the result against 'c'. Widening the caller's character set would only hide the problem until the next time the two parsers drift apart. The letter has to be read into a local before TextEdit.ReplaceRange runs, because the replacement overwrites that position in format. On the early exit for an untranslatable specifier, which adds FormatSpecifierCannotBeTranslated, I return format[index], the character that stopped it, so the caller still gets a letter. That letter is probably never 'c' there.

A test should use a %c specifier whose prefix goes beyond the old skip set but is accepted by the converter. It should assert that the argument is treated as a char. It should also check that plain "%c", "%5c" and non-char specifiers like "%-6.2f" behave as before.